In endless mode the spawner behaves exactly as in a campaign battle. Once the last normal wave has sent out its last enemy, no start-wave buttons appear, so the player has no way to call the looping waves that endless mode depends on. The battle also loses track of which gate enemy 13 and boss 2 came through. The wanted behaviour: endless battles keep offering the next normal or loop wave, and mark the point where the normal waves run out.

Today, after a wave's enemies have all been spawned, the spawner checks whether `waveIndex + 1 < GameData.Instance.TotalWave`. If so, it shows the start-wave buttons, using `HaveFlyEnemy(waveIndex + 1)` to decide how they look. If not, it marks the last enemy as spawned. That is right for a campaign but ends an endless battle. So I add a branch for `ModeManager.Instance.gameMode == GameMode.EndlessMode`, placed before the campaign check. In that branch I always show the buttons. I choose the wave for `HaveFlyEnemy` by comparing `data.CurrentWave` with `data.TotalWave`: while normal waves remain, I use `CurrentWave`, and after that `CurrentWaveEndless`. When `CurrentWave >= TotalWave`, I set `EndlessModeManager.Instance.IsLastEnemyInNormalWave` so the endless manager knows the loop phase has begun. I read `CurrentWave` rather than `waveIndex` because in endless mode the index by itself does not say which list the next wave comes from. Whether `CurrentWave` has already moved on by the time this runs still needs checking.

In `Spawn`, I also record the gate of every enemy with id 13 and every boss with id 16 in `currentGateEnemy13` and `currentGateBoss2`, because skills or bosses probably need to know where those came from. A test should start an endless battle, play through the normal waves, and check three things: the buttons still appear after the final normal wave, the normal-wave flag gets set, and the campaign path still stops at the last wave.